When an exception arrives in a message, its serialized bytes are rebuilt with a BinaryFormatter that accepts whatever types the bytes name. The rebuilt object graph should contain only exceptions, their Data dictionary and plain value types such as enum values. Any other type should be refused with a clear error naming it, so that only the expected exception content is rebuilt from a message.

Right now the code creates a BinaryFormatter and calls Deserialize on the SerializedException bytes without a binder, so every type in the stream is resolved and instantiated. I want to set a SerializationBinder on the formatter and keep the rest of the flow as it is. The binder resolves typeName plus assemblyName with Type.GetType and allows only types assignable to Exception, value types, and the internal ListDictionaryInternal along with its nested DictionaryNode, which back Exception.Data. Members of allowed types also go through the binder, so nested inner exceptions still pass. I prefer this whitelist to blacklisting known-bad types because the set of expected types is small and stable.

Edge cases: Type.GetType with throwOnError false still throws FileLoadException when a named assembly exists only in another version, so I catch it and treat it as unknown. Unknown and disallowed types both lead to a SerializationException naming the type. Tests should check that a normal exception with Data entries and an inner exception round-trips, and that a payload naming another type fails.